The angle picker control doesn't react to the user. Changing the angle type in the dropdown does nothing, and typing a value into the angle box and tabbing away is ignored. Setting the displayed angle from code also leaves the box unchanged. The picker should respond to both inputs and reflect programmatic values.

This is the designer file for CntAnglePicker. It creates angleTypeSel and AngleBox and sets their size, tab index and initial value, but it hooks up no events. So choosing another angle type, or leaving the box after typing, never reaches any handler. I'll subscribe SelectedIndexChanged on angleTypeSel to angleTypeSel_SelectedIndexChanged, and Leave on AngleBox to AngleTextBox_Leave. Those handlers need to exist in the code-behind with matching signatures, and that still needs a check. I'm using Leave rather than a per-keystroke event so that half-typed input isn't parsed and written back while the user is still typing.

In the code-behind, the angle setter also has to push angle2disp into AngleBox.Value before calling UpdateAngle, so that values set from code show up. One edge case is that writing AngleBox.Value programmatically should not retrigger the Leave logic, which I expect it won't, since Leave fires only on focus loss. Tests should cover that changing the type index updates the display, and that leaving the box commits the typed value.